SmartActor and its subclasses carry leftover members that nothing uses any more. These are the curAbility field, the Inited property, and the Relive path that runs through SmartActor and SmartActorAnimFSM. Monster also has an unused static dummy-creation helper. This dead surface misleads readers about which features exist, for example that actors can be revived. It should be cleaned out so the actor classes expose only what the game actually relies on.

Right now SmartActor sets curAbility in UseAbility, but it is only assigned there and exposed publicly. The Inited property just wraps inited_. Relive clears isDead and forwards to bjv.Relive, which in SmartActorAnimFSM sends the FSM back to Combat or Idle depending on inCombat. Monster.CreateDummy builds a bare GameObject with a move FSM and registers it with the current game stage. My working assumption is that none of these has a caller left. Before deleting anything I still need to confirm that across the whole project, including subclasses that might override Relive or read curAbility. Stale references fail at compile time, so that is the real check.

I am removing the members outright instead of marking them obsolete. Keeping Relive half-alive would suggest that revival is supported, while the death path in SmartActor stays as it is. inited_ itself may still be used internally, so I keep it and drop only the accessor. UseAbility keeps its other steps: the early return on null or dead, facing the target, stopping movement, and casting through bjv. A clean build is the main test, plus a quick check that casting and death animations behave unchanged.